When I send a gift in a room, the flying gift icon should start from its own place on the gift stack panel and travel to my card. On a device, where the canvas is not at the origin, it starts from the wrong spot. Also, if other players' gifts push my card out of the stack while my gift is still flying, the icon should fade out where it is. That works once per session: later flights no longer fade, and the icon can stay transparent. Every flight should start in the right place and fade the same way.

In TweenPlayerGift, Awake saves startPos from transform.position, which is a world position. CR_MoveTo then applies it as transform.anchoredPosition. In the editor the canvas may sit at the origin, so the two values agree. On a screen-space canvas centred on the screen, for example at (540, 960), they do not. Each flight then starts far from the icon's resting place. The fix is to save anchoredPosition in Awake, so the value is read and applied in the same space. Converting at play time would also work, but it adds a step that nothing needs.

The fade has two faults. Hide sets isHidden and returns early while that flag is set, and nothing ever clears it. After the first fade, every later Hide does nothing, so the second flight just runs on to a card that is gone. The fade also leaves imgGift with low alpha, so a later flight could start invisible. Show should clear isHidden and reset imgGift.color to opaque white before it turns the object on.

The card leaving comes from TweenStack. When others' gifts arrive, it fades the oldest card, and the OnComplete lambda destroys stack[i].gameObject, which depends on the loop variable and the list staying the same. It should save the card's GameObject in a local variable and set the entry's gameObject to null as the fade starts. Then the fade destroys the card it started on, and a gift that arrives during the fade picks the next card. That path also matters here, because my card is the one pushed out while my own gift is in flight.

The test sets the Canvas position to the middle of the screen. It waits for the gift list and for the kiss and rose pictures, because only a gift with a loaded picture flies. I send the kiss, check that the flight starts exactly at the saved anchoredPosition, then push two roses from new players. While the flight is active, I watch for imgGift alpha dropping below 1, and I wait until the flight object turns off. Then I send the rose and check that alpha is back to 1 and that the same fade happens a second time. That second round is what catches the flag that never resets.